The form's firmware-version label and its "change settings" button still carry designer default names (label4, button1). Nobody can tell what they do from those names, in the form code or in the UI tests that look controls up by name. They should get descriptive names, with behaviour unchanged and the tests still passing.

Today the connect handler writes "VER : " plus the firmware string into label4. The button that sends the CHANGE command is wired to button1_Click. There is also an empty label4_Click handler. The UI tests find controls by their string names, so they hard-code "label4" and "button1". I'm renaming the fields to label_version and button_change. The handlers become label_version_Click and button_change_Click, and every reference in the designer initialisation follows, including the event subscriptions.

Since the tests look controls up by name, every test string has to change too. In this test that is the label lookup that checks "VER : ZONEWARNING-STUB 1.0". In the other test file it is the "button1" clicks. A missed one would probably fail at lookup, not at compile time. The tests stay as they are otherwise: the version text still shows after connect, and clicking the button still sends the expected CHANGE line.